The settings entity classes start several fields with raw literals such as 0x7fffffff and -2147483648. The intent is "effectively unlimited" or "no lower bound", but the literals hide that. Defaults should read clearly as the integer maximum and minimum, with no change in value or behaviour.

Right now restTimeOut and bitterOtherMaxLevel default to 0x7fffffff, and bitterOtherMinLevel defaults to -2147483648. The doc comments already say the timeout is int.MaxValue so it is never reached in practice. They also say the level range lets everything through the min ≤ level ≤ max test until the user narrows it. The numbers match those comments, but a reader has to work out the hex and the negative literal to confirm it. Swapping in int.MaxValue and int.MinValue makes the code say what the comments say. The values stay identical, so saved settings and comparisons are unaffected.

The same pattern shows up in another settings entity, where maxPrice4BuyLow also uses 0x7fffffff. I'm changing that to int.MaxValue at the same time. Other fields in these classes that use raw bounds probably need a look too. A test only has to check that a freshly built instance still reports these exact extreme values.